The menu test for unlocking pack 2 only checks the raw string stored in the "LockCodeCache" pref. It never shows that a fresh lock-code manager on a later run restores "pack-1-done" from the prefs, or that the pack-2 portal then appears unlocked in the level pack menu. The test should check that a player's unlock survives across sessions.

Right now the test finishes a pack-1 level with a given score and waits for LevelUnlockScene or LeaderboardStatisticsScene. It then checks LockCodes for "pack-1-done", and parses PlayerPrefs "LockCodeCache" through Util.LockCodeCacheFromString. That second check is tied to how the data is stored. It does not show that the stored data is read back on a later run, and it says nothing about what the player sees.

I'll replace it with a simulated restart. I destroy the "LockCodeCache" GameObject and step one Engine.Frame so the destroy takes effect. Then I load LevelPackScene and run briefly, so a new manager probably gets created and loads from the prefs. After that I assert LockCodes again, and assert that the "Lock" child of Portal("pack-2") is inactive exactly when `unlocks` holds. Both branches still need to pass: when `unlocks` is false, pack 2 must stay locked after the reload.